The ticket search window's grid shows every column of its results, including the internal id and a date nobody needs, under raw field names. It should show only the ticket number, customer, minutes, price, expiry and status, with proper localized captions.

Today the search form binds its results straight into TicketGrid, so the columns are probably auto-generated from the result set and keep their field names as headers. I can't just drop the id from the query, because ShowTicket reads it on double-click. So I hide the unwanted columns rather than remove them. Columns are regenerated whenever the search rebinds, so I apply the rules in a DataBindingComplete handler. The handler sets Visible by membership in a list of wanted names, gives each visible column a caption from ApplicationSettings.GetResourceString, and resizes the columns to fit. Hidden columns keep their header text.

Hiding a column does not reorder anything, so the visible order is whatever the bound columns already have, not the order of my list. For the test, I check the visible column names right after the window is shown, in the order the grid actually displays them: TicketNumber, CustomerName, GrantedMinutes, Price, ExpiryDate, ConsumedMinutes, Status. This does not check that hidden columns such as the id are still present in the grid. The existing lookup of Cells["TicketNumber"] after a search keeps working, because columns are hidden, not removed.